The KkFont weight names (Medium, Bold, SemiBold, Black, Display, Heading) no longer match the project's typography roles, which are body weights and a title role. Every call site in the UI, including this file's plate and chip labels, should use the role-based names. That keeps text styling consistent and lets it build against the renamed font set.

In this file two labels are created with KkFont.Medium. One is a 10-point label inside the small glass plate, drawn in the given ink colour. The other is the chip's _text, which is empty at first and drawn in TextPrimary. The related files use role-based names such as BodyMedium, BodyBold, BodySemiBold, BodyBlack and Title, so the font set is probably being reorganized by role. I could keep aliases for the old names, but that would leave two vocabularies for the same weights. Migrating the call sites directly is cleaner, and Medium maps one-to-one to BodyMedium here. Size, colour, padding and margins stay as they are.

Other files also move from Display and Heading to Title. Cue names (Cancel, Back, GlobalGift, Kasho) and Kk.DesignW/DesignH change too, so every reference to the old names needs a search to confirm none remain. The test that matters is that the project compiles and that these labels still render at the same medium weight.